The regular video and intraday video completion handlers each carry their own copy of the code that reports the outcome (cancelled, failed with a message, or done) in the status strip. I want a single copy, so that the two messages stay consistent when either one changes.

When the regular video worker finishes, its completion handler re-enables buttonMakeVideoNow, disables buttonCancelVideo, clears GlobalClass.ISMAKINGVIDEO and, if statusStrip is visible, writes "| Video cancelled", "| Video failed: " plus the error message, or "| Video done" into statusLabelVideo. When e.Result is false it writes nothing, because the reason is already in the status text. The intraday handler repeats the same branches, differing only in the word "Intraday video". I'll pull the branches into showVideoResult, which takes the completed-event args and a label, and both handlers will call it.

The label works as a parameter because the two messages differ in nothing but that prefix, so the visible texts come out as before. The order of checks matters and has to stay as it is: Cancelled first, then Error, then the cast of e.Result. The cast must only run when there is no error. Tests should check all three messages for both labels, and check that the label stays untouched when the result is false or the strip is hidden.